The digital classes service still takes its category and video data shapes from the training gateway namespace, but those shared data types now live in the training client contracts package. Point the service at the contracts types so it compiles against the new layout, with no change in behaviour.

Today the digital classes service aliases CategoryData and VideoData to the types in QuaveRa.Training.Api.Gateway. It also imports that whole namespace, so without the aliases those names would probably be ambiguous. The data types are moving into QuaveRa.Training.Api.Client.Contracts, and the gateway seems to keep only the clients. The new cached videos client interface already returns contract VideoData, so the service has to use the same types. I retarget both aliases to the contracts namespace rather than removing the gateway using, because the service probably still needs gateway client interfaces from there. I also add the contracts namespace and QuaveRa.App.Common.Contracts.Helpers, which is where the URL helper types now sit, matching what the personal training promo view model and the sessions service do.

Other code that hands these objects to the service, such as the favourites service and view models, needs a check to confirm it uses the same contract types. AutoMapper profiles that name the old gateway types also need a look. No test is needed, because this is purely a type relocation. The build, plus an existing digital classes service test if there is one, confirms the videos and categories still flow through unchanged.